Tests outside the run tests need to end a run with a death and reach the results screen, for example to check that challenge coins stay in the stats after the next game over. Today that death-and-results sequence is private to the run tests, so other test classes cannot use it.

The run tests hold private `Die` and `Results` helpers. `Die` takes `fireObstacle[1]` from the dragon's `DragonController` and places it three units ahead of the player. It repeats this, waiting a thirtieth of a second each time, until the fire stays active. The repeat is needed because the dragon clears its fire a scaled second after start-up. `Results` dies, gives up the revive and skip-save panels, then waits out the music fade. I am moving both into the shared `Game` class beside `Click` so the shop tests can call `Game.Results()`. Copying them into each test class would let the fire-retry detail drift between copies.

`Game` has no `Player` property, so `Die` reads `Player_Controller.instance.transform` itself. The track is now laid afresh for each run, and the dragon and its fire ride on the track piece. That means the clearing happens after every laying, not only after load. The comment should say so, and the retry loop also covers a second death after Run Again. Every `Die()` call in the run tests becomes `Game.Die()`. A test should pin down that a death after collecting challenge coins leaves `TotalCoinsStat` unchanged.